The UltraLite database access code in the AlraTo namespace carries small bits of noise that make it harder to read and review. Some names are fully qualified even though the namespace is already in use. One boolean is computed through a redundant conditional. Some DataTable objects are allocated only to be thrown away before use, and a few lines end in stray double semicolons. Clean these up so the code is easier to maintain, with no change to behaviour or database results.

The connection setup in this file compares ConnUL.State against System.Data.ConnectionState.Open in both branches: when the database file exists, and after ULDatabaseManager.CreateDatabase. Since DataTable is already used unqualified here, System.Data is probably imported, so the short ConnectionState name is enough. The same goes for the companion file, where a command is built with the fully qualified iAnywhere.Data.UltraLite.ULCommand although ULCommand alone is already used on that line. I am only shortening names, so the call and the comparison stay the same.

Next come the dead allocations. D.bStatus is set with a ternary that returns true or false from a comparison that is already a bool, so the comparison can be assigned directly. In the reader loop, DT1 is set to a new DataTable before the while loop. Inside a using block near line 1329, DT is also reset to a new DataTable right before the command is prepared. I believe both get assigned again before they are read, but I still need to confirm that on every path. For DT1 that means the compiler's definite-assignment check has to pass once the variable is only declared. For DT, the later code must assign it before any read, and no caller should depend on a fresh empty table when the query finds nothing.

The double semicolons after the PLACE and ADDCODE assignments in the other file are just empty statements. There is no new behaviour to test. A build plus the existing document-header and reader flows should confirm nothing changed, especially the status flag reading "True" and the result when a header is missing.